When this app joins a UDtalk room run by RoomHost, it sends its "connecting" announcement, but the host's "connected" answer does not complete the handshake. The status bar should then say the connection succeeded (接続しました), and the client should answer with its own "connected" message carrying its user ID, so the host knows who joined. Also, sending a line right after loading a caption file should not require first picking a cell in the grid by hand.

Today joining a room sends a "connecting" phase with the author name and Main.MyUserID, and the existing test checks only that. The host's reply is a "connected" phase with its uniqueIdentifier, name, appName and version. I need to check how the client handles that reply now. It should complete the handshake the way RoomHost expects: set YukariStatus to a text containing 接続しました and send back a "connected" phase with MyUserID as its uniqueIdentifier. My guess is that the incoming "connected" phase is ignored or treated only as a peer notice, so the client never reaches the connected state.

The fix belongs in the client's message dispatch. When a "connected" message comes from the host, it should update the status through the UI thread and send exactly one reply with our own ID. It must not echo again when our own or another peer's "connected" comes back, or the two sides could loop. I'll extend the joining test. It stays the same up to the "connecting" check, then has the fake server send a RoomHost-shaped "connected" message, waits for the status text, and asserts the next "connected" phase carries MyUserID. That pins both the visible and the wire-level outcome.

Separately, the send-line test sets ProjectData.CurrentCell by hand before clicking mnu_SendLine. The fix is probably that loading an .oxk file should leave a sensible current row, likely the first, so sending works straight away. I'll need to check LoadOxk and the send path for that. Then the test can drop the manual selection and still expect はじめの字幕 as the direct text. Tidying the Rooms helper to use IEnumerable through a using directive is cosmetic.